Ending buffs is unreliable. When all debuffs or all positive buffs are ended at once, entries can be skipped because the list shrinks while it is being walked. When one entry ends, a different entry of the same type can be removed from the list instead. The icon-collection pass throws a null reference when an entry has no effect object. When two effects of the same type overlap, the first to expire resets the stat and cancels the one still running. Every entry should end cleanly, and running effects should keep their stat changes until they end.

Right now `EndDebuff` and `EndNiceBuff` walk `badBuffMap` and `niceBuffMap` forward by index and call `EndBuff` on each entry. `EndBuff` sets `stopBuff` and then removes an entry from `containingBuffMap`. That removal shifts the list under the loop, so every other entry is skipped. The existing comment admits this and relies on the flag and the later Clear to cover the gap. Skipped entries never run their own `EndBuff` steps, though. I want each one to end properly, so I'll iterate from `Count - 1` down to 0. Removing index i then leaves the indices still to be visited untouched. That's simpler than copying the list first and needs no allocation.

Inside `EndBuff`, removal uses `Find` on `buffType`. The comment says this works because each list keeps at most one entry per type. That assumption doesn't match the overlap problem I'm also fixing, and it would remove the wrong object when two entries share a type. Calling `Remove(this)` removes the exact entry, whatever the list holds.

The icon pass reads `buff.effect.name`. Its own comment says `effect` is null when `manageDestroyEffect` is false, so that read can throw. I'll check for null before any of the name comparisons.

The restore step is the harder part. It writes fixed neutral values, not the values that were there before, so when one entry of a type ends it wipes out another entry still modifying the same stat. Tracking previous values per entry would be a bigger redesign. The cheaper guard is to skip the restore while another entry of the same `buffType` still exists in `buff.containingBuffMap`. That only works if the ended entry is already out of the list or is excluded from the check, so I exclude it with `p != buff`. The last entry of a type to end then performs the restore. This relies on the order in which removal and restore run, which I still need to confirm.

Tests should cover several things. Ending all debuffs with three or more entries should run `EndBuff` on every one. Two same-type entries should each remove themselves, not each other. An entry with a null effect should not throw during icon collection. When two overlapping same-type effects expire, the stat should reset only after the second one ends.